In the report queries for arrivals, notify-bill details, receipts, sortings and deliveries, the local string holding the generated size-column SQL fragment is named `sizeClass`. The name is misleading. It holds a comma-prefixed list of S0..Sn expressions (ISNULL or SUM(ISNULL)) that gets appended to a SELECT list, not a size class. Readers mistake it for the size-class identifier that exists elsewhere in the domain. Please give it a name that says what it holds, in every one of these methods, and keep the generated SQL exactly the same.

Each of these report builders does the same thing. A loop appends either ", ISNULL(S{i},0) As S{i}" or ", SUM(ISNULL(S{i},0)) As S{i}" into a StringBuilder. The result goes into a local called `sizeClass`, and the builder is cleared with `sb.Length = 0`. The main SELECT is then built with that fragment concatenated after the Long column, ahead of an INTO into a temp or result table.

The trouble is only the name. In this codebase "size class" probably refers to the grouping of sizes that decides how many S columns apply, and that is a different concept from the projected column list. Someone reading `C.Long" + sizeClass` could think a class code is being spliced into the SQL. The string actually holds a column projection, so `sizeColumns` describes it accurately.

The name appears in nine methods: five that build the arrival, notify-bill, receipt, sorting and delivery tables with plain ISNULL, three that build the summed per-bill variants, and one generic `bill`-parameterised one. I'll rename the declaration and its single use in each. Each local lives in its own method scope, so the renames don't interact and there is no shadowing risk. I'd still check that no method uses `sizeColumns` for something else, which would cause a compile error.

I considered pulling the repeated loop into a shared helper that returns the fragment, since the code itself clearly suggests it. I'm holding back. The loop bounds and the ISNULL-versus-SUM form differ between methods, and the request is to clarify the name without touching the generated SQL. A helper would change structure across nine methods and widen the review. Renaming keeps the change mechanical and easy to verify.

Every string literal stays the same: the format strings, the SELECT text, the INTO target and the joins. The concatenation order is unchanged too, so the emitted SQL should match byte for byte. Any other use of `sizeClass` in these methods after the SELECT line would need renaming as well. The compiler will flag any I miss, so a clean build confirms the rename is complete.

A behavioural test isn't strictly needed for a rename. If one exists or is cheap, it should capture the SQL text each builder produces for a fixed size count and assert it is unchanged. That pins down the leading comma, the "As S{n}" aliases, and the placement right after `Long` in both the ISNULL and SUM variants.